When I array elements without association, I get back only the new copies. The originals count as the first member of the array, so callers who want the whole array have to merge the two sets themselves. The method should return the originals and the copies together, member by member, so callers get the complete array in one set.

Right now ArrayElementsWithoutAssociation collects the ids of the input elements and, for each i from 1 up to count minus one, calls ElementTransformUtils.CopyElements with translation times i. It inserts only the resulting copies into the result. Because the originals are treated as the first member, a caller who wants the full array gets an incomplete set. The fix is to insert every original element into result before the copy loop runs. That keeps the member-by-member order: originals first, then each successive copy. It is cleaner than leaving callers to union the input set with the returned one, and it matches the method's own description of the originals as member one. I also need to update the summary to say what is returned now.

The early return stays as it is, so a null or empty set, or a count below 2, still gives an empty result rather than just the originals. Existing callers that assumed the set held only copies probably need a look, for example any that delete or count the returned elements. A test should check two things. First, that the result size is the number of input elements times count. Second, that the originals are present in the result.